The settings window is out of step with the rest of the UI. Its button sounds (Cancel, Save, the controls buttons and the help links) play the "TabChange" sound with no category. Interface sounds are now played with a sound type elsewhere, so these clicks should be treated as interface sounds. The Cancel button also decides whether to reopen the escape menu using a run-status name the other windows no longer use. Cancel should still return to the escape menu only while a game is running and the process is not a multiplayer server.

Every button in this window starts its handler with Game.Instance.PlaySound("TabChange") and passes no category. That covers the view-controls button, load-control-defaults, the three help links, Cancel and Save. Other controls, such as the new keyboard-navigable toggle button, now call PlaySound with SoundType.Interface. That probably means the sound type picks which volume group a sound belongs to, and possibly the call no longer takes a bare name. Either way, these clicks are UI feedback, so each of them should say SoundType.Interface. I see no reason to treat any of them differently, including the link buttons that open a browser through Process.Start.

The Cancel handler reverts the volume preview, hides the window, and then shows EscapeMenu only if RunStatus is not GameRunStatus.NotRunning and ProcessMode is not MultiplayerServer. The code base spells "no game running" in several ways. This file uses GameRunStatus.NotRunning, StatisticSet uses GameRunStatus.None, and WarpPointWindow uses RunStatus.NotRunning. The other callers are moving to RunStatus.GameStart as the value for "no run is active". StatisticSet's comment says class kills are skipped "when no run is active", and WarpPointWindow closes "when no game is running", and both now test against GameStart. So Cancel should compare against RunStatus.GameStart too. I could add a NotRunning member back to the enum, but that would bring back the split this is meant to end. I keep the condition's shape and its comment as they are and only change the value it is compared against.

The edge cases matter for Cancel. Opened from the main menu, before a run exists, Cancel should just close the window and not show the escape menu. Opened in game, it should return to EscapeMenu. On a multiplayer server it should never show the escape menu, whatever the run status. The order stays the same: RevertToStartingVolume runs before the window hides, so an unsaved volume preview is undone before the next window appears. I also need to check that GameStart really covers the whole period before a run, and not just one step of startup. If it does not, Cancel could show the escape menu from the title screen.

Beyond this file, the other menus are being updated in step. Popup.Instance.Show calls gain extra arguments (false, OptOutType.None), and other PlaySound calls need a sound type. I should search for any remaining single-argument PlaySound calls and any remaining GameRunStatus references, so the build does not break on leftovers.

A test should pin down three things. Cancel with RunStatus at GameStart does not show EscapeMenu. Cancel during a run in a non-server process does show it. Cancel in MultiplayerServer mode never shows it. It should also check that pressing these buttons plays "TabChange" as an Interface-type sound, so the click follows the interface volume setting.